The tooth display control's code is hard to read because of poorly chosen local variable names. Some are opaque abbreviations, such as `yly` and `chx` in the angle calculation. Some are placeholders like `tem`, `temString` and `temRegionRelation`. One local is capitalised like a type (`Resource`). I'd like these locals renamed to say what they hold, so the selection and geometry code can be understood and maintained without decoding it first. This is a readability cleanup only. Behaviour, public method signatures and the results of every method must stay exactly the same.

Right now this control works, but its locals get in the way of reading it. In `getAngle`, `yly` holds the vertical offset from the tooth's `CenterPoint` to the clicked point. `chx` holds the horizontal offset divided by that vertical offset, which is the tangent passed to `Math.Atan`. Neither name says this. I'll call them `offsetY` and `tangent`. The existing guards stay exactly as they are: replace a zero offset with 0.9f, then replace any offset whose absolute value is below 1 with ±0.1. The conversion using 3.14 also stays. I'm not touching that arithmetic, because the task is about names, not numbers.

The two string-config methods have the same shape. They split a comma-separated list, look each name up with `selectFaceByName` or `selectLegByName`, colour the region and its relation region, and call `setSelectedRegion`. One uses `tem`/`temString` and the other uses `temRegionRelation`/`tem`. The string `tem` in one method and the `RegionRelation` `tem` in the other have different types, which is confusing. I'll use `regionRelation` and `name` in both, so the two loops read the same. The loop that keeps consuming up to the next comma, and the final handling of the remainder, stay unchanged. That includes the `continue` on a miss inside the loop and the `return` on a miss after it.

The four `select...ByName`/`select...ByPoint` methods each declare `componentRegion` next to `relationRegion`. "Component" adds nothing here. The variable is simply the region found, while its partner is the relation region, which also matches how `RegionRelation` exposes `Region` and `RelationRegion`. Renaming it `region` makes the pairing obvious. Each method keeps its lookup calls and keeps returning null only when both are null. This is a local rename, so the public signatures and callers are unaffected.

In `OnToothTypeChanged`, the local `Resource` uses PascalCase like a type or property. I'll rename it `resourceName`. The manifest resource path it builds stays the same, and it is still loaded via `Assembly.GetCallingAssembly()`.

Related files get the same kind of cleanup. The serialisation helper's `region1` becomes `regionData`. The misspelled private `FaceZoomInsite` becomes `FaceZoomInside`, with its single caller updated alongside it. In the struct's `zoomSize`, the parameter `ZoomSizeY` becomes `zoomSizeY` to match its sibling. A C# parameter rename can matter to named-argument callers, so I should search for `ZoomSizeY:` to be sure nothing breaks. Since `FaceZoomInside` is private, the rename stays within its class, but it's worth a quick search for reflection or string references to the old method name. The resource name in `OnToothTypeChanged` must keep matching the embedded resources exactly.

Since nothing should behave differently, the useful tests pin down existing results. For `getAngle`, cover a point directly level with the centre (the zero-offset branch), a small offset under 1, and ordinary points in several quadrants, and check the angles are unchanged. For the config methods, check that a list with trailing names, blanks and unknown names selects and colours the same regions as before. For the select methods, confirm null is returned for an unknown name or a point outside all regions. Loading each tooth type should still find its embedded resource.